When a player starts a run by warping to their best recorded stage, the score the record saved is not carried into the run, so it does not resume from the recorded score. Warping should restore that saved score as the player's current score, so a warped run picks up where the record left off.

Today the warp setup in GameController copies the record's saved score, m_BestWarpInfo.goldSafeInt, into GameInfo.CurrentHunterScore. The rest of the game probably reads and shows GameInfo.Score, not CurrentHunterScore. That would explain why the restored value never reaches the player. I want to check whether anything else still reads CurrentHunterScore. If nothing does, the simplest fix is to assign the saved value to Score directly and delete the CurrentHunterScore field from GameInfo. Keeping the field and syncing it with Score would leave two sources of truth, so I'd rather drop it. Removing it also makes the compiler flag any remaining use of it.

In the existing warp test, I'll assert that Global.Player.GameInfo.Score equals 1000 after the warp. I'm assuming that is the score the fixture's best-warp record holds, and I need to confirm that. The assertion sits next to the checks on stage index and best warp stage, so the test pins down that the warp restores the score along with the stage.